The btp_IsAssignable export for HTMLHtmlElement has no exception handling. If resolving the handle throws, the exception escapes into the native caller unreported. It should behave like btp_CastAs: report the failure and return -1, so native code gets a clear error signal.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance directly and returns 0 or 1 depending on whether the object is an HTMLHtmlElement. Nothing catches a throw from ToNotNullInstance, so an exception leaves a managed entry point that native code calls. Its own doc comment admits this. btp_CastAs already has the convention I want: -1 means a failure that has been reported.

I'll wrap the body in a try and give it two catches. A PyInterruptContextException returns -1 without being reported again, probably because it signals something already pending on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The doc comment gets updated to match. I should check that native callers treat -1 as distinct from 0 and not as truthy. A test should pass an invalid handle and expect -1 plus one reported exception, and a valid handle should still give 1 or 0.